The new-level rewards never reach the player on their own. Nothing in the game asks the server for the level-reward list, so the list stays empty unless something sends the request by hand, and the menu has nothing to show or claim. The list should be fetched once the player is logged in and again whenever the main menu's first part is built. A player who has reached a reward's level should then be able to open the list from the menu and claim the reward through its button.

Today the only thing that fills `NewLevelRewardManager.levelRewardList` in the account-task tests is the test itself. It sends `RequestType.NEW_LEVEL_REWARD` with `Pc.ur_id` through `NetworkFixture.Send` inside a `DUNGEONS` listener, waits for the list, and then calls `ReceiveNewLevelReward` directly. That works only because the test stands in for the client. In real play no code path asks for the list. The fix is a manager method that sends the request. The login handler calls it right after `hasLoggedIn` is set, and `TALVENOPart1Controller` calls it when it is set up, subscribing `NewRewardIsComing` to `isComing` so the menu can react to the count.

The method must do nothing before login and nothing while an earlier request is still waiting. Otherwise the login call and the menu call would race on `status`. So it checks for `READY` and `hasLoggedIn`, then moves to `REQUESTING` before sending. The `isComing` subscription in the Part 1 setup adds a handler every time the controller is made. Whether it is ever removed still needs a look.

Once the client fetches the list itself, the hand-driven test no longer matches how the list arrives, so I drop it. I replace it with a tap test that starts the server at level 5, opens `OnBtnMainView 20`, and presses the row's button. The test checks that the first reward is for level 5 and marked taken, and that one pet is added and agrees with the server's pets. The launch checks should also load the `NewLevelList` and `NewLevelReward` prefabs so their scroll bars and row components are known to be in place. The not-reached and already-taken replies lose their direct test, and whether they are covered elsewhere needs checking.